Two problems in the model-averaging options file (the one readMAX reads and writeMAX writes). A Model element that carries some but not all of its Include, Restriction and PriorWeight attributes, or has an unparseable value, makes readMAX throw instead of returning an error message. PriorWeight is also written and read in the current culture, so on a German-locale machine 0.5 comes back wrong. Bad files should be reported like other XML errors, and weights should survive a round trip in any culture.

In readMAX, once a Model element has any attributes, I call bool.Parse on Include and Restriction and double.Parse on PriorWeight. A missing attribute makes GetAttribute return null, and bool.Parse then throws ArgumentNullException. A bad value throws FormatException. The only catch is for System.Xml.XmlException, so these escape to the caller even though readMAX reports problems by returning a message string. I'll widen that catch with an exception filter that also matches FormatException and ArgumentNullException. That returns ex.Message the same way for all three. I prefer this to catching Exception wholesale, which would hide real bugs, and to checking each attribute by hand, which repeats the rule the parse already enforces. The comment explaining the gap gets updated too.

For the weight, writeMAX calls PriorWeight.ToString() and readMAX calls double.Parse, both in the current culture. Under de-DE that writes "0,5". It also misreads an invariant "0.5" from shipped files. I'll pass CultureInfo.InvariantCulture on both sides, which keeps the existing "0.5" format. Include and Restriction are booleans and are not culture-sensitive. A test should check two things: a Model with only Include produces a non-empty result, and under de-DE a file reads back as 0.5, writes, and reads back as 0.5 again.